The user edit controller for membership administrators, MembershipAdministrativeUserEditControllerGenerated, has accumulated stale code across its partial class files. There are using directives for namespaces it no longer needs and an administrator radio-button field that nothing appears to use. This clutter hides real dependencies and makes the build noisier and more fragile. The class should keep only what it actually uses, and the edit screen should behave exactly as before.

In this part of the partial class I see a protected `_rdbgIsAdministrator` field of type `MVCViewRadioButtonGroup`. I also see imports of `Fenlalio.CommonLibrary.Common.ExceptionHandler`, `MvcLib.HandlerElements.Base` and `AlneDex.Mvc.Community.Common.Models`. Nothing in this section needs them. The sibling partials have the same kind of leftovers, probably from earlier generations of the screen. One of them references `Vortal.*` namespaces and a base type under `AlneDex.Mvc.Community.Controllers.Base`. I am pointing those at `Fenlalio.Receiver.Services.Contracts` and `AlneDex.Mvc.Community.CommunityControllerBase` so that all partials agree on the base class. I am also making one grid row-creator delegate explicit by wrapping it in `new MVCViewGridRowCreator<...>(...)`.

I am deleting the field rather than keeping it in case it is needed later. Because it is protected, I still have to search every partial and any subclass for `_rdbgIsAdministrator` before I drop it. For each using I remove, I must confirm that no remaining type in that file needs it. Only names, imports, one unused field and the form of one delegate change, so behaviour should not. The check is that the project builds without new errors and that the edit page still renders and saves.